The asset-load callbacks in the ObjectMS class compare `info.statusCode` against `ConnectResponceInfo.StatusType.Success`. Callers elsewhere in the project use a mix of differently named success checks, such as `StatusCode.Success`, `HtmlStatusCode.Success`, `ResponseStatusCode.Success` and `StatusCodeType.Success`. These names do not match the status codes `ConnectResponceInfo` actually exposes, so the callbacks for model, metadata, texture, static and dynamic assets cannot reliably tell a good load from a failed one. Every callback should check success against the one status `ConnectResponceInfo` really provides, so the project builds and loads are judged consistently.

Every download callback in ObjectMS has the same guard before its main work, in some cases right after a `userInfo` cast. If `info.statusCode` is not `ConnectResponceInfo.StatusType.Success`, it logs a warning block with the status code and `info.infoText` and bails out. The guard appears in the inline model-asset lambda, in `LoadMetaData_CallBack`, in the second `LaodModelAsset_CallBack` action, and in `LoadTextureAsset_CallBack`, `LaodStaticAsset_CallBack` and `LoadDynamicAsset_CallBack`. The warning text and the `userInfo` casts do not depend on the enum name. Only the comparison constant is at issue.

The cause is that `ConnectResponceInfo`'s status enum is referred to by a name that does not line up with what the type defines. Across the codebase the same check is spelled several ways: `StatusType.Success` here, `ConnectResponceInfo.StatusCode.Success` in the chronicle code, and bare `HtmlStatusCode`, `ResponseStatusCode` and `StatusCodeType` in battle and UI code. That many spellings for one concept suggests none of them reliably resolves. The value that does exist is `ConnectResponceInfo.STATUS_CODE.OK`, and it is what `info.statusCode` should be compared against.

I could add aliases so the old spellings compile. I'm not doing that, because it would lock in the inconsistency and scatter several names for one meaning. Comparing against the single nested `STATUS_CODE.OK` everywhere, qualified through `ConnectResponceInfo`, also needs no extra using directives. That is why some of the other touched files can drop imports that were probably only there to reach one of the bogus enum names. The other files that need the same treatment are being updated alongside, including `MapWeaponRoot`, `MissionButtonScript`, `ItemTextureProvider` and the battle controller. Any remaining references to the old names elsewhere still need a sweep.

On edge cases, I need to keep the direction of each comparison as it is. All six guards in this class use `!=` and return early on failure, and that stays the same, only the constant changes. I also assume the old `Success` meant the same thing as `OK`. If `STATUS_CODE` has other non-error values, such as a cached or not-modified state, those now count as failures and hit the warning path. It is worth checking the enum to confirm `OK` is the only success value `LoadCacheOrDownLoadObject` reports. Logging `info.statusCode` is unaffected, since only the comparison constant changes.

For testing, the first thing to pin down is that the project compiles with no references to the old enum names. Beyond that, a test should drive each ObjectMS callback with a `ConnectResponceInfo` whose status is `OK`, and check that it continues: instantiating the model, dequeuing textures or static assets, and handling `actionNameQueue` for dynamic assets. With any non-OK status, it should check that the callback logs the warning and stops without touching `obj`.